Startup's service and pipeline setup is hard to follow because nearly every lambda parameter is named `a`, with a stray `b`, `f` and `g` mixed in. The same letter stands for MVC options, Razor options, an HTTP context, an application builder and an assembly, and `f` is reused for both an input formatter and the settings snapshot. Rename these parameters and locals so each name says what it holds. Configuration, middleware order and runtime behaviour must stay exactly as they are. This is a readability cleanup, and related files get the same treatment.

Startup configures services and the request pipeline almost entirely through lambdas, and nearly all of them call their parameter `a`. Inside `AddMvcOptions` the formatters are `f` and `g`. Further down in the same method, `f` comes back as the resolved `IGlobalAppSettingsSnapshot` that the authentication switch reads. The two `f`s are in different scopes, so it compiles, but a reader has to keep checking what each one is. In `Configure`, `a` is an `HttpContext` in one `UseWhen` predicate and an `IApplicationBuilder` in the branch right next to it. Names that change meaning like this are how mistakes slip in during later edits.

I'll name each parameter after the role it has in ASP.NET Core. Configuration delegates get `options`, which covers the MVC options, the Newtonsoft JSON options, the Razor view engine options, response compression and SPA static files. `UseWhen` predicates get `context`, and the builders in `UseWhen` and `Map` branches get `branch`. `UseEndpoints` gets `endpoints` and `UseSpa` gets `spa`. `OnPrepareResponse` gets `responseContext`, because its argument has a `.Context` property and `context.Context` would read badly. The `ApplicationParts.Each` lambda takes an `assembly`. The two formatters become `jsonInputFormatter` and `jsonOutputFormatter`, and the snapshot becomes `settingsSnapshot`.

I considered shorter names like `o` or `ctx`, but they would only trade one opaque letter for another. I also considered restructuring the calls, for example pulling the repeated media-type strings into a shared constant. That would mix a behavioural refactor into a pure rename. I'd rather keep this change mechanical so the review can confirm that nothing but identifiers moved.

A few edge cases need checking. `settingsSnapshot` should not collide with the existing `settingSnapshot` used in `Configure`. That variable lives in another method, so it is fine, but the near-identical spelling is worth noting. In `UseSpa`, the call `spa.ConfigureSpaFileServing(spa.Options, …)` must still take the options from the same builder. The `branch` name is reused in several separate lambdas, which is legal because each lambda has its own scope. I have to make sure no new name shadows a field or local in an enclosing scope, especially `_spaRootPath` and `httpContextAccessor`, which the lambdas capture.

The same cleanup applies in related files. In the tag-editor request handler, the group lambdas become `group` with `x` for elements, and the misspelled `grouppedTags` and `grouppedTagCombinations` locals are corrected. In the legacy text-data helper, the parameter `relactedActivityId` becomes `relatedActivityId` on both `GetTextDataFromActivity` and the private `GetTextData`. Renaming a public method's parameter only affects callers that use named arguments, so I'll search the project for `relactedActivityId:` before renaming. The string key "RelatedActivityId" that gets written out does not change.

Tests don't need new assertions because behaviour is meant to stay identical. The existing suite should pass unchanged, and the project has to build cleanly. If there are integration tests, the most useful things to confirm are that responses with the vendor media types `application/vnd.manictime.v2+json` and v3 are still accepted and produced, still compressed, and that the `/api/token` handling still applies only to API requests.